The cash interface crashes or corrupts its lock table when several threads touch items at the same time. Each method that reads or writes an item first checks whether that item has an entry in the shared locker dictionary and adds one if not. Nothing guards that check-and-add, so two threads can race, which gives duplicate-key exceptions or a damaged dictionary. Concurrent first access to the same or different item IDs should work reliably. Each item should end up with exactly one per-item locker, and the existing per-item read/write locking should stay as it is.

Every entry point here (Clear, the two read/write pairs gated on _bTrustCash and bIsClean, and the read path further down) starts with the same pattern. If `_Locker.ContainsKey(iItemId)` is false, it calls `_Locker.Add(iItemId, new CCash_Locker())`. Only after that does it take `lock(this._Locker[iItemId])` and call Enter_Read or Enter_Write. The per-item lock is real, but the dictionary that holds the per-item lockers is a plain keyed collection, probably a Dictionary, and it is mutated without any synchronization.

The cause is a classic check-then-act race. Two threads asking for the same new item ID can both see ContainsKey return false, and the second Add then throws on the duplicate key. Even for different IDs, concurrent Adds on a non-thread-safe dictionary can corrupt its internal buckets. A reader doing the indexer lookup while another thread resizes the dictionary can also misbehave.

The smallest fix that fits the code as written is to wrap the existing check-and-add in `lock(this._Locker)`. The dictionary itself is a private, stable object that every path already references, so it works as the monitor, and the change leaves the shape of each method untouched. I could switch to a ConcurrentDictionary with GetOrAdd, but that changes the field's type and every use of it, probably in other places too. A single guarded block per call site is contained and easy to audit. The lock is held only for the lookup and the insert, never while Enter_Read or Enter_Write blocks, so it does not serialize actual cache work. The following `this._Locker[iItemId]` indexer read still runs outside that lock. It is probably fine once entries are never removed, but it still needs a look. If anything elsewhere removes entries or clears `_Locker`, that code must take the same lock.

I need to apply this identically at all six sites. A test should start many threads that each hit Clear or a read/write method for the same fresh item ID at once. It should assert that no exception is thrown and that exactly one CCash_Locker is created for that ID. It should also cover parallel first access across many distinct IDs.